The export settings panel's max-file-size choices still use the `MaxFileSizeTypes.Cd` and `MaxFileSizeTypes.Dvd` members, which are renamed to size-based names. The control no longer compiles against the enum. It should build again and still offer Unlimited, CD and DVD with the same labels.

The constructor fills `maxFileSizeEditor` with three entries: `MaxFileSizeTypes.Unlimited`, `Cd` and `Dvd`, each paired with a `Resources.Export.Resources` string (`Str_Unlimited`, `Str_CD`, `Str_DVD`). It then selects index 0. The enum now names the CD and DVD sizes `Size650` and `Size4500`, so the old member references break. This fits a wider cleanup where enum members across the shared UI are renamed, such as the trigger time events going to `Minutely`, `Weekly` and so on.

I'll point the two items at `Size650` and `Size4500` and keep the `Str_CD` and `Str_DVD` labels, so users see no difference. Order and default selection stay the same. Anything that persists or compares the selected value, such as saved settings or the export code that maps the enum to a byte limit, probably needs a look too. A test should check that the editor holds three items in this order with the expected data values and labels, and that Unlimited is selected first.